The example program seeds its database through a connection string it builds itself from the temp file path. DBClass then reads the connection from its own source. These two can drift apart, so the seed data could land in one database while the queries run against another. The seeding step should use the same connection DBClass uses.

Right now the example deletes the temp file, sets AAODS_CONNECTION to "Data Source=" plus the file path, and then opens a SqlConnection with a second copy of that same string. It runs the schema script and the inserts on that connection. Only after that does it create a DBClass and call getappversion, validateStudentuser and loginHistory. DBClass probably resolves its connection through getsqlConnectionString, perhaps from the environment variable. If that lookup ever differs from the hand-built string, the seed data and the queries would hit different databases.

My fix is to create the DBClass before seeding and open the seeding connection with db.getsqlConnectionString(). That gives one source of truth, and I no longer duplicate the string. Because of the move, the later declaration of db has to go. I still need to check that getsqlConnectionString reads the environment at call time and not during some earlier static setup. Otherwise setting the variable first would not matter. A test should check that getappversion("1.0.0") finds the seeded row.